The only test for logging in from the title screen checks that the title scene comes back and a log-in runs. It never checks that progress survives. We want a test proving that a run saved to the server is fully restored by a fresh log-in after logging out and resetting local data. That is what players rely on when they switch devices.

Today BackOnTheTitleALogInStillRuns drives the host with an inline script: wait, tap Escape, wait for TitleScene, click the first login button, wait for _enterGameButton. It then only asserts that "[scene] TitleScene" appears in the output. That proves the flow doesn't crash. It says nothing about whether cloud-saved progress actually comes back. I want the test to exercise the full round trip instead. I'll run the host with the "start" and "cloud-profile" example scripts through HostTests.Examples, with a fixed seed of 1 and a 600-second budget so it is deterministic. The exit code must be 0, and the output goes in the failure message.

For the assertion I'll read the watched values of NewMainMenuCoinBar._playerProfile.m_currentLevel and m_currentXP using RunTests.Watched. I filter out "null", because the profile is probably absent while scenes swap. Levels should go 1, 2, 1, 2: fresh, levelled up and saved, reset, restored. XP at the reset sample must be "0", and the restored XP must equal the pre-logout XP. The new assertions need System.Linq for Where and ToArray. I'm renaming the test to describe the scenario.